A co-op guest searching for any open room currently gets "The room does not exist." as soon as none is found, with no retry. That message suits a lookup by room id, not a general search. The guest should keep looking for a while, then be told "No missions are recruiting now." Pressing OK should stop connecting.

Right now, once the room list arrives, the join code takes the first open room. That room must be visible when connectLobby is empty, or its "_id" must match connectLobby otherwise. If neither kind is found, both cases go through the same path: lastLeaveCause is set to NotExist, FailedJoin runs, and the guest sees "The room does not exist." I want to split on connectLobby. A lookup by id keeps the refusal it has today. The search for any room should let UIManager.CheckRoomList handle its retries and its dialog. Its callback clears the update callback, calls ConnectStop and resets isFailed, so the OK button ends connecting. I return early while the check is still pending or no room is found. How CheckRoomList counts retries and which text it shows still needs a look.

I'm updating the guest-mode test to expect "No missions are recruiting now." After clicking confirm, it should still find pageConnecting off and the client state Disconnected. This confirms the OK path really stops connecting.